Workstation icons in ticket notices come out wrong or empty. The contact's workstation icon and its previous-value icon are looked up under a different object kind from the one every other workstation icon lookup uses. The object-kind names used across the mail and authorization code for workstations and enterprise services also disagree. Contact workstation icons, current and previous, should be found the same way as any other workstation icon, so notices show the right picture.

STC_IconaPostazione_Immagine64 and STC_VP_IconaPostazione_Immagine64 load their base64 icon lazily through CaricaImmagine64IconaOggetto. Each passes the contact workstation SID, converted with CType to Guid, together with TipoOggettoChiamata.POSTAZIONE_CONTATTO as the object kind. The SID does identify a workstation, so the icon that belongs to it is filed under the workstation object kind. The kind passed here is a separate value for the contact role, so the lookup probably finds nothing or the wrong entry. The same confusion shows up elsewhere. The WSM icons use TOC_220_TipoPostazione, the enterprise-service icons use GruppoDiServiziServizioEnterprise, and the Select Case branches use OGGETTO_POSTAZIONE_DI_LAVORO, WORKGROUP_SERVER and ENTERPRISE_SERVER. I am settling on one pair of names, POSTAZIONE and SERVIZIO_ENTERPRISE.

In this file I only change the object kind argument to TipoOggettoChiamata.POSTAZIONE in both properties. The SID argument, the loaded flag that is set before the call, and the backing fields stay as they are. I considered keeping POSTAZIONE_CONTATTO and mapping it inside the loader. That would keep two names for one kind of object, which is the inconsistency I am removing. If any old enum members are dropped afterwards, every remaining reference needs a look. A test should load a ticket whose contact has a workstation and check that both the current and previous-value icons equal the icon stored for that workstation under POSTAZIONE.